The projection wrappers in gemini_uwp_bridge look up interface IIDs in several inconsistent ways. Some use a per-interface Methods class's IID, some use a private IID field on the interface, and some build a new Guid from an IID held on a nested _Delegates class. Because each wrapper resolves IIDs differently, the code is hard to read and easy to get wrong. Some wrappers also build a fresh Guid on every lazy query. SpaceBridge and its sibling wrappers should take every interface IID from one shared, consistent place, and their runtime behaviour should not change.

In SpaceBridge, every interface query goes through a static member on a per-interface Methods type. The protected-virtuals reference uses __ISpaceBridgeProtectedVirtualsMethods.IID. The statics reference from ActivationFactory<SpaceBridge> uses __ISpaceBridgeStaticsMethods.IID. The constructor narrows objRef with __ISpaceBridgePublicNonVirtualsMethods.IID. Other wrappers in the namespace use different conventions again. ImageLibrariesBridge reads IID_PRIVATE__IImageLibrariesBridgeProtectedNonVirtuals from the interface itself. ErrorMessageHelpersBridge and EventArgs wrap an IID from a nested _Delegates class in new Guid(...). ColorStateBridge builds Guids from IColorStateBridgeProtectedNonVirtualsMethods.IID and IColorStateBridgeMethods.IID. Each of these needs its own generated holder type, and a reader has to know which pattern a given wrapper uses.

I want one convention: a static class, InterfaceIIDs, in global::ABI.gemini_uwp_bridge, with one member per interface. Each member is named after the interface, for example __ISpaceBridgeStatics and __ISpaceBridgePublicNonVirtuals. In SpaceBridge that means swapping the three IID expressions and nothing else. The CompareExchange first-writer-wins caching stays as it is, and so does the constructor's up-front narrowing, so a missing interface still fails at construction. Identity comparison is untouched.

I could keep the Methods classes and just make the other wrappers copy them. But several of those wrappers have no Methods type for some of their interfaces. The ErrorMessageHelpersBridge code already reaches into an InterfaceIIDs container, but only through its nested _Delegates classes, so moving everything into one flat container fits what partly exists. The members should be Guid-typed so the per-call new Guid(...) goes away. Whether they are static readonly fields or properties with a cached value still needs a look, because the lazy Make___ methods can run more than once when threads race.

What else must change: InterfaceIIDs must define an entry for every interface these wrappers query. That includes the SpaceBridge protected virtuals, statics and public non-virtuals, and the matching ones for ImageLibrariesBridge, ErrorMessageHelpersBridge, EventArgs, ColorStateBridge, LayersBridge and ExportMotionAsyncProgressBridge. The old holder types can probably be removed once nothing else refers to them, but ABI marshaling code may still use them, so I need to check before deleting. ColorStateBridge's default interface moves from IColorStateBridgeMethods to __IColorStateBridgePublicNonVirtuals. I need to confirm those two carry the same GUID, or that constructor would start querying a different interface.

A test should pin down that each new InterfaceIIDs entry equals the GUID the old accessor returned. That covers every interface, especially the ColorStateBridge default interface and the ones that went through the _Delegates Guid parsing. A further test should construct each wrapper over a real object and reach the statics and protected members, to show the queries still succeed.